The bill-selection fill in this payroll form no longer recognises the transfer bills (调拨单) or product inbound bills (产品入库单) picked by the user, so the grid stays empty for them. The form should match those bills under the bill type codes the selector now returns, and it should have a single place that prepares the print report with its record events.

FillSelectData walks the list of DBUtility.BillSelect entries and compares BillType against the literal strings "41" for 调拨单 and "2" for 产品入库单. For each match it adds a grid row, loads the data and writes it with Sub_WriteInForm. The selected bills probably carry the longer codes "1243" and "1202" now, so neither test matches and those bills are skipped with no message. I'm replacing the two literals with the new codes and leaving the loop body and the DoEvents calls as they are. I'll still check where else the old codes appear before calling this done.

I'm also adding Sub_SetReport. It creates a new gregn6Lib.GridppReport, loads the template path it is given, and hooks BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. Giving each load a fresh object keeps those handlers from being attached twice. A test should pin that a 1243 or 1202 selection adds exactly one grid row.